Several test classes each build the same fresh game root by hand. Each one creates the BepInEx config folder and writes the welmedex.birdheim.cfg settings file, and some also keep their own copy of the screen splitter. This copying clutters the tests. The setup should live in one shared place so it can't drift between classes.

Right now this test class's Run calls Play.FreshRoot() and then builds the path root/BepInEx/config itself. It creates that directory, writes welmedex.birdheim.cfg with "[Bird]\nStarterBird = true\n", and hands the root to Play.Run. The other test classes repeat the same four lines, some with extra settings appended. The config path is spelled out in each of them, including one Config reader. The output splitter on "=== screen at" is also copied into at least two classes. If the file name or folder ever changes, every class has to be edited.

I'd let Play.FreshRoot take the settings text and write the file itself. Play would also expose SettingsFile(root) for readers and a shared Screens(output). That beats adding a second helper next to FreshRoot, because callers pass their settings in one call. Then this Run shrinks to a single expression. It keeps the same settings text, so behaviour should be unchanged. FreshRoot with no argument probably still needs to behave as before for callers that want no config. The existing tests passing unchanged is the real check.